On Mono, closing a workspace while a page node is selected misbehaves. If the focus has moved from the page's grid to its tool strip, removing the page throws a NullReferenceException. The closed workspace also stays selected, so the window title and later drops still find it. Closing should work as it does on Windows.

ClearWorkSpace closes each workspace before removing its node, then calls treeView.Nodes.Clear(), then stops and removes the editor panel and blanks the help view. There are two Mono problems here. First, when focus leaves a page's grid for that page's tool strip, Mono keeps a validation pending in the form's chain, and removing a page that is still in that chain throws a NullReferenceException. Setting ActiveControl to treeView at the start runs that validation and empties the chain, so no page is referenced when it goes. Second, Windows drops SelectedNode after Clear, but Mono keeps a selected child node. SelectedWorkSpace walks up the parents and would still find the closed workspace, so I set SelectedNode to null explicitly after the clear.

The test should select a page node (the event parameter of a raw device), move focus from its C1FlexGrid to its ToolStrip, and then close with "No". It should assert that nothing is opened and that the title no longer names the file.